The plate tree misbehaves in three ways. A BOM with no project row makes filling it fail in both plate groupings, where it should show everything under a "Project" root. When plates are grouped by panel, plates of the same thickness are merged into one entry even when their article, code or shape differs, so their copy counts are wrong. And checking a single plate checks all of its siblings, so generating output for one chosen plate produces files for many. The tree should reflect the BOM faithfully, and a selection should mean exactly what was ticked.

Both plate-tree fill routines start with a local rootNode labelled "Project". They then replace it with a new node for every project row and add that node to tvPlates. If the Project table is empty, the loop never runs, the "Project" node is never added, and the lookup of Nodes[0] at the end throws. With several project rows, only the last root receives the articles or panels. I leave that as it is. The failure I need to fix is the empty case.

The smallest fix keeps the loop unchanged and adds a fallback afterwards: if tvPlates still has no nodes, add rootNode. When the loop has not run, rootNode is still the "Project" node, so the later code that hangs children off rootNode and reads Nodes[0] keeps working. I could build the root before the loop and attach project nodes under it, but that would change the tree shape that users and the tests rely on when project rows exist. The timber tree fills the same way, so it needs the same fallback in both of its grouping paths. There the "Project" node also has to start checked in one path and carry a timber list Tag in the other, so that downstream code finds what it expects.

In the by-panel fill, each panel's plates are grouped by Thickness alone. One representative is kept per group and its Copies is set to the group count. Plates of one thickness that differ in article or code therefore collapse into whichever plate came first. Grouping on the pair of Thickness and RefIDx fixes that. NormaliseData is meant to give one drawing number only to plates that share article, code and shape. If it does, the pair separates exactly the plates that should stay apart and still merges true duplicates. I should confirm that before relying on it. The timber panel grouping has the same flaw with Code, and I will add Code to its key as well.

The check behaviour comes from tvPlates_AfterCheck. It pushes a node's state down to all of its children, and when a node becomes checked it checks the parent. Checking the parent raises AfterCheck for the parent, and that handler pushes "checked" down to every sibling. I will add a checkingParent field. While it is set, the handler skips the downward cascade, and it is set only around the assignment to the parent's Checked property.

The nesting needs care. The parent's handler then checks the grandparent. It sets the flag itself and clears it after its own assignment. At that point the outer call has nothing left but to clear the flag too, so no sibling at any level gets cascaded. For a root node, reading Parent.Checked throws before the flag is set, so the existing NullReferenceException catch never leaves the flag stuck on. When a user checks or unchecks a node directly, the flag is clear and the cascade down to its children still works. Unchecking never walks upward.

The tests need to pin down several cases. With the Project table cleared, both timber groupings must show a "Project" root, the by-article plate tree must have the expected shape under "Project", and CSV and DXF generation must still produce files. After deselecting all plates and then checking one leaf plate, generation must yield exactly that one DXF. In by-panel grouping, rows that share a size or thickness but differ in code, article or shape must land in separate nodes, and the panel's Tag list must hold the expected number of representatives.